The event quest's new-quest dialog and icon only show up when the quest state is refreshed by hand. Nothing in the game's startup does this today, so after logging in the player never sees the event quest's appear dialog or its icon. The tests call `EventQuestManager.RefreshState()` themselves, which hides the gap. The game should bring up the event quest's dialog and icon on its own at startup, once the account and assets are loaded, so players actually meet the event quest.

Today the event quest tests call `GameInstance.Instance.EventQuestManager.RefreshState()` right after `harness.StartGame()`. They do this in the test that walks from the appear story through start and completion, and in the test where the event has already ended. The real startup path never calls it, so the tests pass while the game itself shows no dialog or icon. The fix belongs in the game initializer. I'll call `RefreshState()` at the end of the flow that closes the loading screen, once the account and assets are loaded, because the dialog needs both the player's event quest data and the spec data. Moving the call there lets me drop the manual calls from these tests. Then they check that startup alone produces the "EventQuest_1_Appear" story, and on the second start the new-quest icon. The first test's name should say the dialog appears at the start.

Other tests are affected. Showing the appear dialog probably makes the client report the dialog status to the server. The login test that checks the exact list of received routes then gets a fourth request, `/eventquest/updatedialogstatus`, which comes asynchronously, so that test has to wait for four requests. Tests that expect an empty window stack after closing a window may now find the event dialog underneath. They should check for the specific window instead. For the ended event, startup must still leave no window and no main quest notify icon after half a second.